On the subtotal form, Insert Totals, the tab-data button, Help and the Ts1 scroll bar do nothing when used. Insert Totals also has two faults of its own: it quits whenever a range is selected, and it writes bare cell addresses where sum formulas belong. The total row's address list also loses a character. Each block should get a working SUM subtotal, copied across the columns, and a grand total that adds the subtotals. Help and the tab-data button should show their text. Changing the base-row number should select that row on the sheet, so users can see which row it means.

Several of the form's event methods have no Handles clause: InsertTotals_Click, ShowTabData_Click, FrmShow_Click and Ts1_Scroll. The methods exist, but nothing calls them. ExitButton_Click and Ts2_Scroll are already bound, but the FormClosing and CheckedChanged handlers in the other partial files are not. I'll follow that pattern and bind Button11, Button1, FY_Help and Ts1 the same way, rather than adding AddHandler calls in the constructor. That keeps all the wiring in the same style.

Once InsertTotals_Click is reachable, it still fails early. The guard compares TypeName(userApp.Selection) with an empty string. TypeName never returns an empty string, so the method exits on every call. The guard should let the method continue only when the selection is a "Range", because the Intersect with UsedRange that follows only makes sense for ranges. Selecting a chart or a shape should still exit quietly.

The formula strings are wrong next. Each one wraps the address in empty strings, so Excel gets "B3:B7" as a bare reference, not a sum. Both the marker-above and marker-below branches need "=SUM(" before the address and ")" after it. The address stays relative through Address(False, False), so copying the cell across to colCount still moves the reference into each column. The grand total has a similar fault. totalList appends an empty separator, and the code after it strips the last character as if it were a comma. Today that strip cuts off the last digit of the final address. With a comma after each subtotal address, the strip removes only that comma, and the total row gets =SUM(list of subtotal cells).

The backup call before the loop goes through AnyArr.MsgShowSE. Judging by its name, that routine probably shows a message rather than saving the range's contents. Since the loop is about to overwrite cells, I'll call BackupRange(rng, 0) there instead. I still need to check its signature and what the 0 means. FrmShow_Click calls ThisAddIn.BFrmShow; I'll replace that with ShowHelp(Me), which also needs a check that it exists with that shape. ShowTabData_Click calls ListBoxData with the selected tab's title. I'll give the class a small method of that name that shows the text in an information message box under that title.

The base-row spinner FY_JZH should select its row on the active sheet when its value changes. If no workbook is open there is no sheet, so I return early when Workbooks.Count is 0. Two cases still need a look. If the active sheet is a chart sheet, the cast to Worksheet would throw. If the spinner's bounds allow a value outside the sheet's rows, selecting that row could fail. Both depend on settings in the designer.

Tests should pin down these points. A non-range selection exits and the sheet is unchanged. With a marker in row 1, each marker holds =SUM of the rows below it up to the next marker. With markers lower down, each marker sums the rows above it, back to the row after the previous marker. The formulas in later columns shift to their own column. The total row sums exactly the subtotal cells, and its last address keeps all its characters. The three buttons and Ts1 respond, and T1 takes Ts1's value.